The start-up form launcher cannot open a screen whose constructor does not take the order file passed on the command line. BatchIDCartFrm, for example, gets its order through a public field rather than a constructor argument. Starting it as "BatchIDCartFrm order.json" should open the screen with that order loaded, so it can be run and tested from the command line like the other forms.

Today CreateForm takes the first constructor whose required parameter count is at most the number of values and whose total parameter count is at least that number. A form whose constructors take fewer parameters than the values given matches nothing, so First throws. That is the case for BatchIDCartFrm with a .json path. I'll sort the constructors so that ones able to take every value come first, and still keep any constructor whose required parameters are covered. Forms that already open the same way as before keep their constructor choice. The unused values then go, after the constructor is invoked, to the first public field of a class type other than string, converted with the existing Convert. The test reads the form's _printResultDTO field.

Some edge cases need care. If a form has no such field, First throws. If a form has several such fields, reflection field order decides which one is used. Several extra values would all land on the same field. I still need to check that Convert deserializes a .json path into a class type. The test should open BatchIDCartFrm through CreateForm with an order file and confirm that the order drives the screen.